The helper structs for the owning pointer holders and the objects they own still have meaningless two-letter names: std.kh, std.kj, HelperInternal.ki and HelperInternal.ka, with the nested HelperInternal.ka.Buffer. Every P/Invoke declaration, helper method, test and demo that handles internal objects or buffer sets has to cast through these names. That makes the code hard to read and easy to get wrong. I want these four types to carry names that say what they are, used the same way everywhere they appear. Behaviour, sizes and layout must not change.

Today the holder structs std.kh and std.kj are opaque 8-byte sequential structs. The helpers in Module1 treat each one as a single pointer-sized slot. ResetInternalObject reads the old pointer through *(long*)_This, stores the new one first, and only then destroys the old object. DestroyInternalObjectPtr calls DestroyInternalObject and then @delete with 16. GetBufferSet simply reinterprets the slot. The owned types ki and ka are empty marker structs, and ka nests a Buffer struct. The test HoldersOwnTheirObject allocates 16 bytes for an internal object and 56 for a buffer set, then drives these helpers. Nothing is wrong in how this works. The names are the only problem.

I am renaming ki to InternalObject, ka to BufferSet (which keeps its nested Buffer), kh to InternalObjectPtr and kj to BufferSetPtr. These match the helper method names that already exist, such as ConstructInternalObjectPtr and GetBufferSet, so the type and the functions that work on it read as a pair. Another option is to add aliases with using directives and keep the old structs. I am not doing that, because it leaves two names for the same type and the odd names would stay in the signatures. I keep the StructLayout Size = 8 attributes exactly as they are, because the helpers depend on the holder being one pointer wide.

The ripple reaches several places. The DllImport externs DestroyInternalObject, DestroyBufferSet and DestroyBuffer, and the extern ConstructInternalObject, need the new types. So do the managed helpers for reset, destroy, get, release and move-assign. The demo in Program also constructs and releases a BufferSetPtr. Other references to ki, ka, kh or kj elsewhere in the project probably exist too, and I still need to search for them, since anything left over will simply not compile. The other obscure names, such as std.hr, jp, kd and ft, are out of scope for this change.

The test stays the same in substance, with the new type names in its casts and declarations. It still has to pin down the same behaviour. After a second reset the holder must hold a non-null pointer that differs from the first object. Move-assigning a holder to itself must keep its buffer set. Moving from one holder to another must leave the source null. The delete and scalar-delete helpers must accept freshly allocated blocks of 16 and 56 bytes. If the test compiles and passes unchanged apart from the names, that confirms the rename changed only identifiers and not layout.